Buying an item through the Facebook helper does nothing today. Purchase requests never reach the billing service, and neither the success nor the failure callback is ever called, so callers never learn the result. Purchases should go through and report back.

Right now `PurchaseItem(itemId, succeededCallback, failedCallback)` has an empty body, and so does `PurchaseHandler(string data)`. A caller hands over its callbacks and nothing ever comes back. I want `PurchaseItem` to keep both callbacks in fields (`purchaseSucceeded`, `purchaseFailed`). It then starts the purchase through `Billing.purchase`, passing `gameObject.name` and the item id. The billing side probably sends its result back to this object's `PurchaseHandler` by name, so this object has to stay findable under that name. I still need to confirm how the reply is routed.

`failedCallback` comes in as `object`, not as `Boo.Lang.ICallable`, so I cast it when I store it. In `PurchaseHandler`, the exact string "purchased" means success, and I call the success callback with no arguments. Anything else counts as failure, and I pass the raw data string to the failure callback so the caller can see why. C# callers can wrap delegates with the new `CallableMethod`. A test should check both branches and confirm that the failure callback receives the data string.